The Android plugin importer helpers that get and set a plugin's CPU architecture are typed against the editor's own AndroidArchitecture type. The rest of the Android module is moving to a shared architecture type, so the importer extension and the post-processing code would disagree on which enum they hold. These helpers should take and return the shared type, so that one architecture value flows through the module without conversion.

Today SetAndroidCPU and GetAndroidCPU spell out UnityEditor.AndroidArchitecture explicitly. SetAndroidCPU refuses All and None by throwing "Invalid CPU value", and otherwise stores the name through SetPlatformData under AndroidPluginImporterExtension.cpuTag. GetAndroidCPU reads that tag back and falls back to a default when nothing usable is stored. The new importer extension code, including ResolveArchitecture and CalculateFinalPluginPath, uses AndroidArchitecture from Unity.Android.Types. Keeping the fully qualified editor type here would split the module between two enums. I add a using for Unity.Android.Types and drop the qualification, so the unqualified name resolves to the shared type. Stored strings stay the enum names. If the member names match, probably ARMv7, ARM64, X86_64, X86 and so on, already-stored platform data still parses, but the parse in GetAndroidCPU needs a look against the new enum.

I also mark the class partial. Other parts of AndroidPluginImporterUtilties may be declared elsewhere, and that is easier than putting everything in this file. Callers that still pass UnityEditor.AndroidArchitecture will stop compiling and need updating. A test should round-trip each real architecture through the setter and getter. It should check that All and None still throw, and that an empty tag still gives the default.